After pasting records, the label Reports F2 opens the Report Options screen. Its journal voucher can be shown on screen, but printing it to paper or PDF is not reliably offered or correct. A report title with no tags should get the same printer and screen icons the System Menu gives it. Printing Totals Only should produce a real printed voucher. The report should not leave the pasted records or the end-of-month setting wiped for the next report. This matters because users file the printed voucher, and the U04 test currently checks only the on-screen path.

Today the U04 test in LedgerTests starts company 14 and pastes two contracts. It opens the Report Options screen through LabelF_MouseUp on LabelF2 and sets the 2024 date range. It then clicks LabelCRTTotals, the on-screen Totals Only icon, and closes the PrintPreviewDialog that appears. After that it checks only the upload file in company column 17 for D00001200000 and C00001200000. The print path is never exercised, so nothing shows whether the printer icon is offered there or whether the voucher prints.

On the form side, the paste handler in FormVALREREL20New fills samReports with the chosen report, saves the master file and opens REPORTSU04. It probably never sets smPrintOptions. A report title with no tags then gets no printer or screen icons, whereas the System Menu offers them. I will set smPrintOptions to " 1111" before opening the form so the icons match. There is a second problem. The screen's cleanup empties almRecords and its Closing clears bEOM, which the System Menu sets for U04. After one report the pasted records and the EOM flag are gone. I will hold both in locals and restore them after qfunOpenAForm returns, rather than changing the report form's cleanup, which other callers probably depend on.

The test should drive the real print path. It clicks LabelPrintTotals instead of LabelCRTTotals and first records whether that icon was Visible, so an icon that is absent fails loudly. The print dialog is a DialogForm. The timer handler accepts it by clicking its AcceptButton through BeginInvoke, so the click happens after the form is shown. It sets Tag to "OK" first so a second timer tick cannot click it twice. I keep the existing Report Options handler otherwise unchanged.

Proving what was printed needs the default CUPS PDF printer's output in the PDF folder under the user profile. Other runs or other tests may leave PDFs there. To filter them, I note Date.Now at the start and skip files written before it. I also append one line to the company's Reports file whose title is the test's work folder name, with tags "READ CW00 SW01 PW02 UW03". Because it is last in the file, it is the report picked, and the printed title names it. A PDF counts only if pdftotext -layout output contains that folder name.

The PDF is written asynchronously by CUPS, so the test polls up to 60 times with a 500 ms sleep until a matching PDF appears. On Mono the amount columns print off the page, so I cannot assert on the 12,000.00 figures in the PDF. The upload file assertions already cover the amounts. For the PDF I assert the line "Debits & Credits represent 12 months: January, 2024", which shows the pasted records were recalculated for the 2024 days.

The test should pin down four things: the printer icon is visible, the print dialog's OK leads to a PDF for this test's report, that PDF carries the 12-month line, and the upload file still shows both debit and credit totals. Whether almRecords and bEOM survive for a following report is not checked here. That probably deserves its own test later.